The airport scan methods store the result of the airports repository's Load call in a variable that is never read. This produces unused-variable warnings and suggests the result matters when it does not. The calls should simply run, with scan behaviour unchanged.

Both scan paths create a fresh AirportsInformationRepository and call Load with a scenery config repository and the current filter. The first path assigns the result to a local MessageArgs named message that nothing reads. The second assigns it to messageArgs. Both methods then return this.scanMessages, and the comment already says Load's result is not checked because errors reach the caller through the shared message service. The captured values are dead: they draw compiler warnings and suggest a check that never happens. I drop the assignments and keep the calls.

The other option is to actually inspect the returned MessageArgs. That would duplicate what the shared message service already delivers and change what the methods report, so I leave it. I still need to check where messageArgs is declared. If it is a local or out parameter in the second method, its declaration or other uses may need tidying. If it is a field, something else may read it. Load's signature in AirportsInformationRepository also needs a look. A test should pin down that both scans still return scanMessages and that Load errors still surface through the message service.